In the paired rest-time quiz window, if the partner answers a question and the server's result arrives while this player has picked nothing, the window misbehaves instead of leaving all options unmarked. A later question can also be marked wrongly from an earlier pick. The result should mark nothing when the local player made no choice.

When the result message arrives, WndDoubleRestAnswer's handler reads `_curSelectItemView.index` to decide which of `answer_id_first` and `answer_id_second` is the "other" answer. It does this without checking whether the player picked anything. Refresh resets `_currentIsSelected` but leaves `_curSelectItemView` alone. So on a new question it either still points at the previous question's option, which then gets flagged, or it is null and the read fails. OnDoubleRestQustionInfo also calls Refresh even when the cast to DoubleRestQuestionInfo yields null, and Refresh then dereferences `_questionInfo`.

I will clear `_curSelectItemView` in Refresh. In the result handler, when nothing is selected, I will reset `_isSelfFirstAnswer` and return early without marking anything. I will also only refresh when `_questionInfo` is non-null. Guarding at the point of use is simpler than deriving the pick from `_currentIsSelected`. The test extends the existing flow with a third question. It first waits until the model shows index 3 and neither option's flagR or flagW is active. It then replies with a result for index 3 and asserts that no flag appears within a short wait.